Several things go wrong in how the REP task controller queues and cleans up work. If asking a clock for its status (SolicitarRelogio) throws, the error is swallowed silently: nothing is logged, and the REP may stay reserved with its task never finished. The starting-NSR collection can be queued more than once when repeated passes request it. A REP Plus employee-configuration task that has just been queued and started can be treated as stale and dropped. The wanted outcome is that failures are visible, REPs are released, duplicate NSR fetches do not occur, and new employee updates survive.

The catch block in SolicitarRelogio is empty. Any exception thrown while requesting the clock vanishes without a trace. Whatever was reserved for that REP earlier in the method stays that way, so the REP can stay blocked from further work. I want the catch to write the exception through SeniorLogs with the REP id. It should then call EnvironmentHelper.LiberarRep and FinalizarTarefa with a message that carries the error text. Cleanup can fail too, so it goes in its own try/catch that only logs. An exception in an exception handler must not escape and take down the caller. Rethrowing is the other option, but the method's callers probably don't expect that, and it would leave the cleanup undone.

In VerificarColetaNSRInicial, the code builds a whole RepBase from the entity fields only to read its RepId for the two ExisteTarefa checks. The id a freshly built RepBase reports probably does not match the id the queued tasks were registered under. That would explain why COLETAR_REG_AFD or COLETAR_NSR_SENIOR gets queued again on every pass while the starting NSR is pending. repDominio already has a RepId, so I'll check against that directly and drop the throwaway object. That also avoids building a connection-shaped object for nothing. I should still confirm that the tasks queued further down in this method are keyed by that same repDominio.RepId.

In the REP Plus branch that queues GerenciadorConfigEmpregadosRepPlus, DataCriacao is set to new DateTime(). That is DateTime.MinValue, not the current time. Any age-based check in task execution then sees the task as ancient, probably as timed out, and removes it even while it is running. Setting DataCriacao to DateTime.Now makes its age count from when it was actually queued. I should glance at other places that set DataCriacao to see whether the same mistake appears elsewhere.

The tests extend the existing task-housekeeping test. The first case clears the list, calls PrepararAtualizacaoEmpregados, marks the task EXECUTANDO, runs ExecutarTarefas, and asserts exactly one task remains. The second case sets NsrInicial to UltimoNSR + 10 so the check fires. It asserts the first VerificarColetaNSRInicial returns true, calls it again, and asserts only one task is queued. Because the test changes NsrInicial on a shared fixture, the original value must be saved and restored in the finally block along with clearing the task list. The swallowed-exception path in SolicitarRelogio is harder to drive from this test. It would need a failing clock, so I'll leave it uncovered here rather than fake one.